Several files in the station client still import ClientConnectors namespaces they no longer use, such as MainStation, Dto, Credentials, demo, InvokeSettings and HashProvider. The extra imports clutter the files and hide real dependencies. Only the usings each file actually needs should remain, with no change in behavior.

The DownloadEM presenter file imports ClientConnectors.ServiceInterfaces.MainStation and ClientConnectors.Dto, but nothing in it appears to reference types from them. It also imports ClientConnectors.ServiceInterfaces and an InvoicesArg alias for its InvoicesArg type, and those stay. The same kind of leftover exists elsewhere: the IFederalExamDate file imports ClientConnectors.Credentials, another file imports ClientConnectors.demo and ClientConnectors.InvokeSettings, and another imports ClientConnectors.HashProvider. These look like remnants from code that moved or was deleted. They obscure which connector namespaces each file really depends on, and they may get in the way of later trimming those namespaces.

I will delete only the unused using directives. I won't reorganize or sort the rest, so the change stays easy to review. The edge case is a name that resolves only through one of these namespaces, for example a DTO or extension method from ClientConnectors.Dto. I'll confirm by building the project. A clean compile and the existing tests passing are the real checks, since there is no behavior change to pin down with a new test.